When the lightning charm triggers, the Dark Cloud combo does not behave like it does on the basic attack path. The lookup uses a different key and always adds a single cloud, whatever the charm's level. Both should match the basic attack so the combo works consistently and scales with level.

Right now this branch looks up the combo effect with the key "DarkCloud". It then calls AddCloud(1) on the ComboEffect_DarkCloud it finds. The comment above it already says that both the key and the fixed amount differ from the basic attack path. So the lookup probably misses, because the effect seems to be registered under "DARKCLOUD". Even when it hits, a cloud count that ignores the charm's level is wrong. I still need to check how FindComboEffect matches keys before I rely on case.

I'll change the key to "DARKCLOUD" and take the amount from cloudByLevel, indexed by CurrentLevelToIdx(). I'll use SafeRandomAccess with Clamp, so a level past the end of the array gets the last entry instead of throwing. I'm reusing the existing per-level table, not adding a new constant, so designers can tune it in one place. Once the code matches the basic path, the comment is no longer needed. A test should check that the effect is found and that the number of clouds added equals cloudByLevel at the current level, including a level beyond the array.